The drawable classes in the quaberia layout code have opaque two-letter names: RP for lines, PP for the base, UP for rectangles and LP for ellipses. This makes the drawing code in fraction bars, table rules, borders and enclosures hard to read. They should carry descriptive names that say what each one draws.

In MFracBox the fraction bar and the bevelled slash are both built as a quaberia.RP. RP is the line primitive: a start and end point with a thickness, a colour and a border style. Its doc comment already says it is used for fraction bars, table rules, borders, strikes and guides. Nobody reading `new quaberia.RP()` can tell that, though. I'm renaming RP to LineDrawable and its base PP to Drawable, and I'm also renaming UP to RectangleDrawable and LP to EllipseDrawable in the enclosure code. Moving the class into a file named after it keeps the type and its file in step.

Every use has to follow: the table rules, the enclose strikes and boxes, the guide and border decorations, and the casts over box.dD() entries that read EU and Pu. Members with unclear names such as aw and Qs keep them for now. Renaming those too would widen the change and make it harder to review. This is a pure rename, so behaviour shouldn't move. Existing layout tests, such as fraction bar position and enclosure sizes, should still pass unchanged. A full build catches any reference I missed.